Asking for the same music or sound again while its audio bundle is still loading starts a fresh load every time. Each extra load bumps the bundle's load count, so the bundle and its dependencies are never fully released later. Repeated requests for a clip that is still loading should share one pending load and still get the right playback. This keeps bundle counts balanced.

Right now PlayMusic overwrites the entry in _waitLoadActionDic under bundleName + musicName and then always calls LoadAudio. PlaySound reuses an existing pending action when the key is present and adds the callback to it, but it also calls LoadAudio unconditionally. So a burst of identical requests issues one load per request while only one action waits in the dictionary. Probably each LoadAudio raises the bundle's reference count, and only one completion consumes the pending action, so the extra counts are never paired with releases. The fix is to start a load only when no entry exists yet. For music, I check ContainsKey before assigning and keep the overwrite, so the newest request replaces the pending one and is served by the load already running. For sound, the LoadAudio call moves inside the branch that creates the action. Callbacks still accumulate, and the first request's overlay flag still wins.

The bundle loader has a related issue. It loads dependencies on every load call other than the manifest's, but dependencies are released only once, when the bundle's count reaches zero. It should load them only when the bundle is not yet in m_LoadedAssetBundles. A test should fire the same sound twice before completion and check that one load is issued, both callbacks run, and the bundle count returns to zero after release. A second test should do the same for music and check that the latest request's action is the one played.